The bubble sort over mComponents uses a loop flag named bSorted. The flag is set true when a swap happens, so the name says the opposite of what it means. That makes the sort hard to read and easy to break. Rename it so the name matches its meaning, with no change in behaviour.

The sort of mComponents is a plain bubble sort. A flag starts true so the outer while loop runs at least once. It is cleared at the start of each pass and set true whenever two neighbouring GameObject entries are swapped. The loop stops after a full pass with no swaps. That flag is called bSorted, yet it is true exactly when the list is not yet known to be sorted. A reader who trusts the name could "fix" the condition and break the loop. The comment just above the loop already talks about a pass that "makes no swap", so naming the flag bSwapped brings the code in line with the comment.

I keep the logic as it is rather than flipping the flag to a real "sorted" meaning. Flipping it would mean inverting the start value, the loop test and the assignment inside the swap, which is more churn and more room for mistakes. The swap, the bounds (i up to Count - 1) and the TrimExcess call stay the same. Any existing test of the sort order should still pass unchanged.